In the Arabic app, when a news article from the all-news list cannot be loaded because the server is unreachable, the error alert appears but the "... تحميل البيانات" loader stays over the page after dismissing it. The page is left stuck and unusable. The user should see the error and get a usable page back, with no loader left over it.

The Arabic article path probably shows the loading overlay before calling restservice and hides it only on the success path. When the request throws, the catch shows the alert, but nothing removes the overlay, so after "cancel" the screen still carries "... تحميل البيانات". The Arabic payment tests under this issue check for the same leftover loader, so I will fix it consistently. I will hide the loader on every exit, in a finally or before the alert, and not add a separate hide to each catch that might be missed. I also need to check that a second tap afterwards does not stack a fresh overlay.

The test starts in "ar" and opens all news. It then points restservice.URI at an address nothing listens on and taps the first item's item_ar title. It asserts an alert is raised, then asserts that the screen returned by "cancel" no longer contains the loader text. Because the test changes restservice.URI, I still need to look at whether the fixture resets it between tests.